The F11 test in the form tests pokes at the form's non-public ProcessDialogKey with a long inline reflection call, and pulls in System.Reflection just for that. The test should read as plainly as the others, simply pressing F11 and checking the outcome, without the reflection noise.

Right now the test builds the call itself. It uses typeof(frmSqlManager).GetMethod("ProcessDialogKey", BindingFlags.NonPublic | BindingFlags.Instance), then Invoke on h.Form with a hand-made object array holding Keys.F11. That drags System.Reflection into the test file and hides what the test is about. I can't just make the method accessible, because ProcessDialogKey is a protected override from Control and its accessibility can't be widened. Subclassing the form only for tests is more machinery than this needs. The harness already owns the form, so I give it a Call helper that takes a method name and params arguments and does the reflection in one place. Then the test becomes h.Call("ProcessDialogKey", Keys.F11) and the using goes away.

Inside the helper, an inner exception from Invoke arrives wrapped in TargetInvocationException. I want to unwrap it so real failures surface directly. A misspelled name should fail with a clear message rather than a null dereference. Overloaded methods could make a name-only lookup ambiguous; ProcessDialogKey probably has a single overload, but that still needs a look. The test should keep checking the same things: after a Yes answer, the last message is "Success", and COM_SQL's stored rows match COM_SQL_TEMP.